The Lua binding class for NetworkManager is hard to read. Every wrapper method declares an `int result` up front, assigns it inside both the try and the catch blocks, and only returns it after the try/catch ends. That adds noise to each of about a dozen near-identical methods and makes it harder to see at a glance what each binding hands back to Lua. I want these wrappers tidied so each path returns its value directly. Behaviour must stay exactly the same: the same return counts, the same pushes, and the same exception-to-Lua-error handling.

Each static binding in NetworkManagerWrap (GetInstance, InitManager, Unload, CallMethod, AddEvent, SendConnect, SendMessage, Disconnect, CheckIPIsPing, GetIpAddress, op_Equality) has the same shape. It declares `int result`, does the work inside a try, sets `result` to the number of values pushed onto the Lua stack (0 or 1), and in the catch sets `result` to whatever `LuaDLL.toluaL_exception(L, e, null)` returns. A single `return result;` follows the try/catch. The logic is fine. The only cost is that the reader has to follow a variable through two blocks to learn what comes back.

The fix is to return straight from each assignment site. In the try, `result = 1;` becomes `return 1;` and `result = 0;` becomes `return 0;`. In the catch, the toluaL_exception call is returned directly. The local and the trailing return then go away. C# allows returning from inside both try and catch. Every code path still ends in a return, so the compiler's definite-return check is met and no extra fallback is needed after the block.

SendMessage needs the most care because it is an overload dispatcher. It branches on `lua_gettop` and TypeChecker checks across five argument shapes and ends in an else that calls `LuaDLL.luaL_throw` with the "invalid arguments to method: NetworkManager.SendMessage" message. Each branch gets its own `return 0;`, and the else returns the luaL_throw result. That else is what makes every path through the if/else chain return. If any branch were left without a return, the method would no longer compile, so the compiler enforces this for me. The order of the type checks stays exactly as it is. For example, the ByteBuffer check still comes before the string check for count 2, and the SendMessageOptions check still comes before the object check for count 3.

I'm leaving everything else alone. The CheckArgsCount calls, CheckObject and ToObject casts, the push calls and the comments about variadic CallMethod and static AddEvent all stay. So does the `[MonoPInvokeCallback(typeof(LuaCSFunction))]` attribute on each method. I considered a shared helper that wraps the try/catch around a delegate. Under IL2CPP, MonoPInvokeCallback methods are better kept as plain static bodies without allocations or captured lambdas. The per-method pattern also matches how the rest of these wrap files probably look, so a direct-return rewrite is the least disruptive option.

There is one edge case I checked. luaL_throw and toluaL_exception probably raise a Lua error and never return normally. Either way, the value they produce is still what the method hands back, exactly as before. A return inside the try also does not change when the catch runs, and there is no finally block. The registration code, which presumably lives in a Register method outside these hunks, needs no change, since the method names and signatures stay the same.

For tests, I'd call each binding from Lua and check the results. GetInstance, CallMethod, CheckIPIsPing, GetIpAddress and op_Equality should each yield one value. InitManager, Unload, AddEvent, SendConnect, Disconnect and each SendMessage overload should yield none. A wrong argument count should raise a Lua error. SendMessage with an unmatched argument shape should raise the "invalid arguments" error rather than silently doing nothing. A C# exception thrown inside a wrapped call should still surface as a Lua error.